A subscription object that forwards its parent clients' Published notifications to its own client behaves badly when it is set up more than once. Each extra setup call attaches the forwarding handler again, so every notification reaches the client one more time per call. Disposing the object does not detach from the parents either, so parents keep it alive and keep calling into it after disposal. Repeated setup should deliver each notification exactly once, and disposal should fully disconnect the object from its parents.

Right now the setup method stores the client and then, for every entry in parentClients, does `Published += OnPublishNotification`. Nothing records which parents were hooked. A second call therefore stacks another subscription on any parent passed again, and its own comment already admits the duplicate delivery. Dispose(bool) only nulls _client and _server, and its summary says the handlers stay attached. Because the parents' delegates still reference this object, it can't be collected. Notifications keep arriving in OnPublishNotification after disposal. That method probably copes with a null _client, but I still need to check.

The fix is to keep the hooked parents in a private list, _parentClients. Right after storing the client, before anything is attached, I walk that list, unsubscribe each parent, and clear it. Then I subscribe the new parents and record each one. Dispose(true) does the same unsubscribe-and-clear before dropping the references. I considered unsubscribing right before each `+=` on the incoming parents, since removing an absent handler is harmless. That only handles parents that appear again, though. Parents from an earlier call that are left out of the new array would stay attached, and Dispose still wouldn't know whom to detach from. An explicit list covers both cases. A null or empty parentClients now just means "detach everything", which seems right.

I'll update both comments to match the new behaviour. Tests should pin down several things. Calling setup twice with the same parent delivers each notification once. Switching to a different parent stops delivery from the old one. After Dispose, raising Published on a former parent never reaches OnPublishNotification. Passing null after having parents leaves none attached.